The AreaB_PeopleTests class has a fact, ProxyFullNameAndMockParticipantGuardian, that checks two unrelated things at once: proxy full-name formatting and building a parent/guardian from a mock participant. It isn't tied to any numbered area-B item. It should leave this class so the suite stays focused.

Right now ProxyFullNameAndMockParticipantGuardian asserts that a Proxy with first "Rita", middle "J" and last "Moss" gives "Rita J. Moss" from FullName(). It also asserts that MockParticipant.CreateParentGuardian copies FirstName, LastName and DateOfBirth from the source participant. Those are two separate concerns packed into one fact. It also has no B-number comment, unlike the test that follows it (B25), so it probably doesn't belong among the numbered area-B people tests.

I'll delete the whole fact instead of splitting it in place. Splitting would keep mock-helper and name-format checks in a class that seems to be organised by numbered item. Before deleting, I still need to confirm that Proxy.FullName's middle-initial formatting and CreateParentGuardian's field copying are covered somewhere else, or are being moved alongside this. If not, that coverage is simply lost. No production code changes, and the surrounding tests stay as they are.